The tests do not use the game's real UI prefabs. When a test opens a screen, the layout it gets back lacks the children and wired control fields that the shipped prefab has. To make up for this, the tests build the pieces themselves: a hand-made goods icon, reflection that fills item scripts' fields, manual label wiring, and a day-cell icon attached by hand. These mock-ups can drift from the real layouts and hide real wiring bugs. The tests should load the layouts shipped in the repository's resources folder so that screens are exercised as players get them.

Right now `RulesWorld` swaps in its own `XmlManager.GameResRoot` pointing at a temp directory and restores it on dispose, but nothing points the engine's resource loading at the shipped layouts. So `Resources.Load` on a screen path gives a bare object. The tests patch over that. `MakeIcon` assembles a `GoodsIcon` from named children, including an inactive `GoodImg` so no picture download starts. The role test's `RoleWindowParts` and the guild test's `LayoutItem` copy children into public component fields by reflection. The welfare test hangs a fake icon under `everyDayAward`. The cause is the same each time: the resource folder the engine reads prefabs from is not the repository's `src/Res`.

Rather than making the hand-built parts more faithful, I want to point `EngineLoop.ResourcesFolder` at `src/Res` under the repo root found by `HostSettings.FindRepoRoot()`. Then the real prefabs, with their real children and wiring, come back from `Resources.Load`. `HostSettings` should set it at the same spot where it sets `GameResRoot`. `RulesWorld` also has to set it explicitly, because it reroots game data to its temp dir. Only the layouts should come from the shipped tree.

This is global static state, so every fixture that touches it has to capture the old value in a field and put it back in `Dispose`, the same way `GameResRoot` is handled. Otherwise one test's setting leaks into the next. The session fixture that already restores `GameResRoot`, the streaming-assets path and the platform needs the same treatment. Once the layouts are real, the helpers go away: `MakeIcon`, `Part`, `DayCellIcon`, `RoleWindowParts`, `Layout` and `LayoutItem`, plus the `System.Reflection` and `System` usings they needed. Where a test wants a lone icon, it can ask the game's own `GoodIconManager.GetGoodsIcon()`.

One risk is that the real icon's `GoodImg` may now try to download a picture. I should check that tests which construct icons still run offline. The existing assertions need to pass against real layouts: the role window texts, the guild lists, and the welfare windows opening. I should also check that fixtures leave `EngineLoop.ResourcesFolder` as they found it.